The cruise control check that requires the Set switch multiplexed address (30114) to equal the Resume switch multiplexed address (30116) compares the wrong parameters. It compares the On switch configuration with the Resume switch configuration. A write that leaves the two mux addresses different can pass. A correction can also overwrite the On switch configuration, which it should never touch. The check should compare the two mux addresses and leave the On switch configuration alone.

Both cruise "must equal" handlers in the virtual ECM fetch the wrong trim records today. The Set-address handler fetches Cruise_Control_Resume_Switch_Configuration and Cruise_Control_On_Switch_Configuration, and its comment says the On record is the one overwritten. The Resume-address handler fetches the same pair, keeping the On record in theResumeTrim as the reference and overwriting the Resume configuration. Yet the OP_CHECK messages in both talk about the Set and Resume multiplexed addresses, 30114 and 30116. So the messages are right and the lookups are wrong. My fix is to point the lookups at Cruise_Control_Set_Switch_Mux_Address and Cruise_Control_Resume_Switch_Mux_Address and update the comments. The odd name theResumeTrim stays. I leave the comparison and overwrite logic as it is and only change which records it receives.

The test needs a virtual ECM where the two configurations differ (1 and 2) and the two mux addresses start equal (3). The set address carries the Cruise_Set_Addr_MustEqual_Resume special function, and the resume address is defined without one. Writing the set address to 5 should produce the 30114 "must be equal" message and "Nothing written." Writing 3 together with Max_Road_Speed=68 should succeed. Afterwards the On switch configuration must still be 1 in the image, which shows it was not overwritten.